When only the first wiring layout has more than two MPP entries and the second inverter has fewer than two, the second layout box shrinks instead of keeping its height. Its contents get clipped and the boxes below it sit too high. The box should never shrink in this case.

The block runs when either aTeilVS or aTeilVS1 has more than two MPPListe entries. It has to run whenever the first layout grew, because box 3 must move below box 2 in that case. Inside, uGB_Verschaltung2 grows by (aTeilVS1.WR.MPPListe.Count - 2) * 20. When the block was entered only because of aTeilVS and aTeilVS1 has fewer than two entries, that term is negative, so box 2 loses height. uGB_Verschaltung3.Top, this.Height and LB_Haeufigkeit2.Top are then derived from the reduced height.

Narrowing the condition is not an option, since box 3 still needs repositioning. So I clamp the growth term at zero with System.Math.Max. The positioning lines stay as they are and now see box 2 at its original height when aTeilVS1 has fewer than two entries. The comment above the block must say the term is taken as zero. A test should cover aTeilVS above two with aTeilVS1 at 0 or 1: box 2 keeps its height and box 3 sits 4 below it. A count of exactly 2 adds nothing, as before.